Sorting a table of rows with the order helper sometimes leaves rows out of order. For column types whose comparison reports "greater" or "less" as some number other than exactly 1 or -1, such as characters, rows that should swap never do. Both ascending and descending sorts need to follow the sign of the comparison for any comparable column type.

In both branches of the sort, ascending and descending, the loop compares column values of row j and row i with System.Collections.Comparer.Default.Compare. The descending path swaps only when cresult.Equals(1), and the ascending path only when cresult.Equals(-1). The IComparable contract promises only the sign, not the magnitude. Char's comparison, for example, probably returns the difference of the two values, so comparing 'c' with 'a' gives 2 and no swap happens. The fix is to test cresult > 0 and cresult < 0. Normalising the result with Math.Sign would also work, but a plain sign test is simpler and matches the contract directly.

The rest of the loop is unchanged. That includes how a result of zero is handled across the k columns, so I am not touching the multi-column tie logic. A test should sort a two-row array keyed on a char column, { 'c', 1 } and { 'a', 2 }, with mode 0 and then mode 1. It should check that 'a' comes first in one order and 'c' in the other, which pins down that both directions honour any positive or negative result.